The city garrison test, where the veteran wins ZhangFei's post in Xuchang and then takes LiuBei's master seat, checks only the defender's force on the fight result. It never checks the attacker's side. The fight screen could show a wrong force for the hero we picked and the test would still pass. The test should also confirm that the result shows the picked hero at the same force the picker displayed.

Today GarrisonOfABigCitysPostIsWonThenItsMastersSeatTaken opens the challenge from the barrack's generals_item_1 and picks one hero with PickHeroes(1). It taps BtnOK, then reads the result through FoughtTo("City"). It asserts the win marker and that LabelForce_1 carries the force the posts list for ZhangFei. The attacker's LabelForce is not checked, so a bug that shows the wrong force for our side, or none, would go unnoticed. The picker already shows the chosen team's total in LabelTotalForce. I can read that value after picking and before confirming, then compare it with the result's LabelForce. That ties the check to what the player actually saw, instead of recomputing the force from hero data, which would duplicate game logic. I read the label with Script.Show and drop its first three characters, which I take to be a short prefix before the number. I should check that the prefix length is right, or the comparison compares the wrong text. I use Contains rather than equality because the result dump holds many labels.

The comment above the test also needs updating so it says the fight shows the hero at the picker's force. The cleanup of LiuBei's seat, ZhangFei's post and the veteran's fights stays as it is, since the extra check does not touch state. Nearby tests gain similar force checks, for example the arena report's AttackPower, so this keeps the same pattern across them.